Disposing a script statistics object while its background run is still computing goes wrong. It throws if the run hasn't allocated its statistics yet, and it frees statistics the run may still be using. Disposal should work at any point in the run, with the run finishing before anything it uses is released.

Right now Dispose loops over _sessionStatistics before touching the worker. If DoWork hasn't allocated that array yet, the loop throws, and the existing comment says as much. When the array does exist, each non-null entry gets FreeValues and Dispose while the worker may still be running over that same data, and only after that is _worker disposed. The order is backwards. I'll dispose the worker first, then wait in 50 ms sleeps until _worker.IsBusy turns false. After that I'll free the statistics and guard the loop with a null check, because a worker stopped before its run allocated anything leaves nothing to free.

Waiting on IsBusy assumes disposing the worker cancels the run, and that the run then finishes on its own. I still need to check that. Several screens' OnPaint print waits currently spin on IsReady alone, so a cancelled run that never becomes ready would hang them. Those loops also need to check Worker.IsBusy. A test should dispose once _sessionStatistics is non-null and then assert IsReady, with no exception thrown.